Two selection dialogs show empty columns. In the referenced outgoing-invoice dialog, series, issue date and net value never appear. In the debit-note dialog, date and value never appear. There is no error; the cells are just blank. Each column should show the real data, and a column naming a field that doesn't exist should fail at build time instead of silently rendering nothing.

Right now the selection base class turns a column's property name into a reader with `Propriedade`. That reader walks the path by reflection and returns null whenever `GetProperty` finds nothing. The nota fiscal DTO's row type only has `Id` and `NumeroNotaFiscal`. `NotaDeDebitoProxy` only has `Id` and `NomeDoCliente`. So "SerieNotaFiscal", "DataDeEmissao", "ValorLiquido", "Data" and "Valor" all read as null, and the grid shows blanks.

Adding the missing properties would fill those columns, but the string overload would still let the next typo pass silently. So I'm removing the string overload and `Propriedade`, and keeping only the `Func<T, object>` form. Every column then becomes a lambda like `n => n.SerieNotaFiscal`, and the compiler checks each name. Any other view still passing strings will stop compiling. That's intended, but those callers need updating.

I'm adding `SerieNotaFiscal`, `DataDeEmissao` and `ValorLiquido` to the DTO's row type, and `Data` and `Valor` to the proxy. The code that builds these objects probably needs to fill the new fields too; otherwise they show defaults instead of blanks.

A test should build each view and check that a known row's cells hold the formatted series, date and value.